The game center button on the main interface does nothing when tapped, because no handler is wired to it. Tapping it should ask the game platform for the achievements. Without a platform account, the player should be told the connection failed rather than get silence.

The main interface setup assigns handlers to buttons such as the cash and metho purchase buttons and the side panel toggle. It never gives control.AppleGameCenter a handler, so a tap on it goes nowhere. The fix is to attach a handler in that same block, alongside the others, under NHandler.NControl.NMainInterface. I prefer that to a special case in the button control because it matches how every other main interface button is bound. The handler should ask the game platform for achievements. When no platform account is available, it should surface the failure text, probably through whatever message path the other handlers already use.

The test goes in PlayerHandlersTests as an isolated run. It starts play, enters the field as Hero1, taps AppleGameCenter, and waits until "Google Play Games could not connect." is shown. The test environment has no platform account, so this pins down the tap-to-handler path and the failure message. Play.Stop goes in a finally block so a failure does not leave play running.